The SSH tunnel class still reads its options under the old property names, and it no longer builds now that the shared tunnel settings object has been reworked. Nothing about how a tunnel behaves should change. That covers which gateway it connects to, how it authenticates with a password, keyboard-interactive or a private key, its timeout and compression, host key algorithm narrowing, SOCKS versus port forwarding, debug log forwarding and the fingerprint check. Each of these needs to keep working off the reworked settings so that callers opening gateway tunnels can compile and connect again.

The connect routine builds an SshSettings and SshParameters from the tunnel's Settings object. It picks the private key from in-memory key data first and falls back to a key file path. It converts the timeout from seconds to milliseconds and applies compression and optional key exchange algorithms. When no explicit host key algorithms are set, it narrows the host key algorithm to the one the known server key uses. It then connects, logs in, and starts either a SOCKS server or a forwarding tunnel. The fingerprint handler falls back to the settings host when the event supplies none, and the logging helpers attach and flush a memory log writer when logging is on.

The settings type has been reshaped, and the tunnel code no longer matches it. Every renamed property here needs the new name. Host and Port become GatewayHost and GatewayPort, and the key data, key path and passphrase have new names. Timeout is now SSHTimeoutInSeconds, which makes the seconds-to-milliseconds multiplication explicit. The SOCKS switch is StartSocksServer, and logging is gated by EnableDebugLoggingDuringConnect. HostKeyAlgorithms, KeyExchangeAlgorithms, Username, Password, LocalHost and LocalPort keep their names, so those reads stay as they are.

The host key narrowing needs more than a rename. It used to require both ServerKeyContent and ServerKeyFile and parsed the content through RebexUtil.StringToSshHostKeyAlgorithm. Now it checks for a known-hosts fingerprint and that fingerprint's algorithm name. It converts the name with a ToSshHostKeyAlgorithm extension, which I'm pulling in through the CytaTro.FileTransfer namespace, and that is the reason for the new using. I could keep calling the RebexUtil helper, but the conversion probably belongs next to the settings type now, and a single mapping avoids two parsers drifting apart. The None/Any guard and the HasFlag check against the parameters' supported algorithms stay, so an unknown or wildcard algorithm still leaves the defaults alone.

The log flush changes too. The memory log writer now exposes LogData rather than GetNextLine, so I read that property. I need to confirm whether LogData returns only new text or the whole accumulated buffer. If it returns the whole buffer, repeated calls to _FlushLogAsync could raise the log event with text that was already sent. That needs a look in the writer before I consider this done. The empty-string guard still prevents empty events.

Other code is moving alongside this. The connection view model now goes through a different Instance for opening and closing tunnels, and it matches tunnels on Settings.ConnectionID. So I should probably check that the Settings instance handed to this class actually carries the connection ID and the gateway fields. If it doesn't, CloseTunnelIfNeeded won't find the tunnel. The property precedence has to hold: key data wins over key path when both are present, and an empty byte array counts as absent. The PreferInteractiveAuthentication option now maps from the explicitly named keyboard-interactive-over-password setting, and its sense should stay the same.

A test should pin down the mapping from settings to Rebex parameters. It should check that key data takes precedence over a path and that the timeout is the seconds value times 1000. It should check that a known-hosts algorithm narrows HostKeyAlgorithms only when explicit host key algorithms are empty and the fingerprint is present. StartSocksServer should select the SOCKS path. The fingerprint event should report GatewayHost when no host comes in. With debug logging enabled, flushing should raise the log event with the writer's data and should not repeat it on a second flush unless new output arrived.